The preprocessor code in the VeldaTro.Britenix.CL namespace has several bare numbers for its tuning limits. The output chunk size of 3000 characters appears in three separate checks. The "last few" retention count appears as 400 in two places and 100 in one, depending on whether preprocessor info is on or off. Anyone who wants to change one of these limits has to find every copy by hand, and missing one would leave the chunking or retention inconsistent. I want each limit defined once, in a named place tied to the preprocessor details, and used everywhere it applies, with no change in behaviour.

The chunking logic stops appending to sbText at a hard 3000. It checks sbText.Length plus strChunk.Length when deciding whether to hold a command's output in StrKeepOutput for the next chunk. It checks sbText.Length alone to force a break in long lines that have no newline. It checks sbText.Length plus NextChar.Length when flushing strNewOut. Separately, LastFewKeep is set to 400 in two places: when details are shown with PPInfo enabled, and when PP_MustBeNext(clDetails, "FO") turns PPInfo on. It is set to 100 when the "FO" path turns PPInfo off. These numbers are policy, but nothing links the copies together.

I'll add named constants on the PPDetails type. CLPPMAXCHUNK holds the chunk size, and CLPPLASTFEWMAX and CLPPLASTFEWMIN hold the two retention levels. Then I'll replace each literal with the matching constant. PPDetails already owns LastFewKeep and the other chunk state, so it is the natural home. A static class of its own or a config value is possible, but configuration would change behaviour and needs validation, which goes beyond this cleanup. The constants must keep the exact values 3000, 400 and 100, and the comparisons stay >=. That way the point where a chunk breaks does not move by a character. The comment "already near 3000 characters" stays accurate but now duplicates the constant. Other files probably still contain the same literals, and I need to check before assuming this covers every use.

A test should confirm that a chunk splits at the same boundary as before. One case is a line without a newline longer than the limit, which must break once sbText reaches it. Another is command output that would push the buffer to or past the limit, which must be deferred through StrKeepOutput with LineToGo reset to 0. Tests should also confirm that switching PPInfo on and off with the "FO" command sets LastFewKeep to the max and min values, and that the show-details command path sets it to the max.